The SMS module's ERROR_MSG output never reports what happened when a message is sent, whether singly, to a list, or as a test message. A panel showing ERROR_MSG stays blank after a successful send and after a refusal by the SMS service, so an installer cannot tell a good send from a failed login. After every send, ERROR_MSG should show the service's result text, for example "Request completed successfully." on success or "Authorisation Failed" when the credentials are refused.

Each send handler assigns the result of SEND_SMS, MULTIPLE_SMS or SEND_TEST_SMS to ERR_STATUS. The test-send handler then compares that text against an exact reply to pick success or failure. Nothing copies the text to ERROR_MSG, so the output the panel reads is never updated. The fix is to update ERROR_MSG from ERR_STATUS right after each of the three assignments. Keeping ERR_STATUS as the value the rest of the logic uses means the exact-match test in the test-send path behaves the same. I apply the same update in all three handlers, rather than only the two the tests exercise, so a refused single send, list send or test send all surface the same way.

The mail modules need the same attention. SENDTESTMAIL_MAIL_STATIC_V1_0 keeps the mail library's errmsg in LVSERROR but never publishes it, so it gets the same kind of one-line update to its ERROR_MSG. Its test should then expect "t.ERROR_MSG = msg sent" before the success pulse.

The existing single-send test against a server answering 200 should also check that the last output line is "sms.ERROR_MSG = Request completed successfully.". The existing "RESULT:200" check stays. The list-send test should switch its server to answer 401, so one test covers a refusal. It should still confirm that exactly one request carries one message per number, split at ';', and that the last output is "sms.ERROR_MSG = Authorisation Failed". Checking the last line pins down that ERROR_MSG comes after anything else the module prints during the send.